A bolt ability that targets a tile holding a base flies to the acting player's own base position instead of to the base that sits on the tile. When a player hits an opponent's base, the bolt should fly to that opponent's base, so the visual matches the actual target.

For each affected tile, this task takes the tile's visual position as the target. If the tile holds a base, it swaps in the board's player base position, but it looks up that position with gameResult.Player.GetPlayerType(), which is whoever played the ability. So attacking the remote player's base sends the bolt back to the local base. The comment says the same thing, so the mistake was probably carried into the design. The right key is the owner of the base on the tile, AffectedTiles[i].Base.Controller. The Base null check already guards this access, so tiles without a base keep their tile position. I will also correct the comment.

Another task with the same bolt targeting has the same bug and needs the same one-line fix. A test should place a base controlled by the remote player, move the remote base marker to a known position, play a bolt ability from a local unit, and assert that a bolt ends up at that remote position plus the half-unit spawn offset.